The key column descriptor for the contact phone type key on the interaction phone number table names "Contact" as its related table, but the key points to the contact phone type table. Anything relying on this metadata gets the wrong relationship. The descriptor should name the correct related table.

The lazily built descriptor behind _ContactPhoneTypeKeyColumnDescriptor wraps InteractionPhoneNumberEntity.ContactPhoneTypeKey with three false flags and the hard-coded related-table string "Contact". The column is a phone-type key, so the related table should be Contact_Phone_Type. Its comment even repeats the wrong name. This is probably a copy-paste slip from a sibling contact-key descriptor. I'll point the argument at ContactPhoneTypeEntity._TableName instead of typing a corrected literal. That keeps the name in step with the entity and stops this kind of drift from coming back. The flags stay as they are, and I'll update the comment to match.

The descriptor is cached after the first build, so nothing else in the getter needs to change. Other descriptors in this and nearby modules probably deserve a quick look for the same mistake. A test should read this descriptor and check that its related table equals ContactPhoneTypeEntity._TableName and not "Contact".